The private factory in DefaultSortAttributeCollection is called createDefaultSort, but it builds a DefaultSortAttribute, not a default sort. The name misleads readers and should say what the method actually produces. This is a naming cleanup only, with no change in behaviour.

DefaultSortAttributeCollection extends PropertiedCollection<DefaultSortAttribute>. Both of its constructors, the one taking a name and the one taking a PropertyCollection, pass a private static factory to the base class. That factory takes a PropertyCollection and returns new DefaultSortAttribute(properties). Its name, createDefaultSort, drops the "Attribute" part. Since the class deals with sort attributes, the name reads as if it produced some other kind of sort object. I want to rename it to createDefaultSortAttribute so it matches the type it returns and the collection's element type.

The method is private, so the only callers are the two constructor initializers in this class, and both need the new name. No other code should be affected. There is no logic change: construction and element creation stay the same. A test is hardly needed. At most, a build, or a check that a collection built from properties still yields DefaultSortAttribute instances, confirms the rename.